When a project-model fee record is reset to zero, some fee values keep their old amounts. These are the combined material loss fee and the material and equipment safekeeping fees. Stale values then carry into later totals and reports. A reset should leave every fee at zero.

The reset routine in Model.ProjectModel sets a long run of fee properties to 0, including MaterialFeeA, MaterialUllageFeeB, MaterialFeeB, MaterialFee, the transport and equipment A/B fees, and the totals such as TotalSingleFee and TotalMarketPrice. It skips MaterialUllageFee, the combined loss fee that sits beside its A/B parts, and it skips MaterialSafekeepingFee and EquipmentSafekeepingFee. After a reset those three keep whatever was computed last, so a recalculation that only adds into them, or any display of them, probably shows stale numbers.

The fix is to zero the three properties in the same method, each placed next to its related fees, so the field list stays readable. I don't need to add a separate reset path. I should check whether any other fee-like property on the class is still missing from the routine. A test should fill every fee property with non-zero values, call the reset, and assert that all of them, including these three, come back as 0.